Spawning code in the projectile, sound and effects controllers still casts every `Instantiate` result with `as SomeType`. Where the prefab field is already that type, the cast adds nothing. Where the types ever drift apart, it would hand back null instead of failing at compile time. The wanted outcome is spawn code with the same behaviour but no redundant casts, checked by the compiler.

In `LaunchRock`, `LaunchKnife` and `LaunchNaziProjectile`, each `Instantiate` call clones a prefab field on `instance` and then applies `as ThrownProjectile` or `as NaziProjectile`. Unity's generic `Instantiate<T>` probably infers T from the prefab argument, so it already returns that type. If those fields are declared as the component types, the cast is a no-op. The real risk is silent failure: if a field were ever retyped, `as` would yield null, and the next line (`p.canDamage` or `p.transform`) would throw at runtime. Without the cast, that mismatch becomes a compile error. I still need to confirm that `rockPrefab` and `knifePrefab` are typed `ThrownProjectile` and `naziProjectilePrefab` is typed `NaziProjectile`. If any of them is a plain `GameObject` or `Object`, dropping the cast will not compile.

The same pattern appears in the sound and effects controllers, and in the effects controller the split declare-then-assign locals can also collapse into single declarations. I'll clean those up too, for consistency. Behaviour should not change. A quick play test should confirm that rocks, knives and gun shots still spawn, take their velocity, and face their direction of travel.